Percent-done reporting in the downloader is being dropped. Download statuses should only say where an item stands (queued, copied, and so on), not a percentage. The queue's overall figure, an unweighted mean of its items' percentages fired from download threads, goes with it. The queue must still start the next item when one stops and stop items removed from it.

Today this queue class listens to two things on every item it holds: the Stopped event, which drives StartNext, and PropertyChanged on item.State. Whenever an item's Progress changes, OnItemStatusChanged copies DownloadItems into a list and sets its own State.Progress to the mean. That mean treats a small file and a long playlist container the same. It also runs on whichever download thread raised the change, while the collection may be changing elsewhere. DownloadStatus is being cut down to a plain State property without INotifyPropertyChanged, and the transfer code no longer writes Progress. So the subscription, the handler and the "mean progress" doc comment on State would no longer compile or mean anything. I could keep progress and marshal it to the UI thread instead, but the decision is to drop percentages across the board, so I remove it here.

Within this class, only the PropertyChanged hookup in the collection-changed handler, the OnItemStatusChanged handler and the "mean progress" doc comment go, plus the now-unused System.ComponentModel import. Removed items are still unhooked from Stopped and stopped, new items are hooked to Stopped, and StartNext still runs afterwards. A test should pin down that adding items starts the queue, that an item stopping starts the next one, and that removing an item stops it and detaches its handler. Other consumers of Progress, probably bindings in the UI, still need a look.